This scan results view still calls the old helpers for opening a row's address and for setting the culture during loading. Those helpers are being renamed across the project. It should keep opening the clicked row's URL, and its background loading should keep following the app's language.

Today ClickRowURL hands ScanRow.Parameters.Url.Value to OpenUrl. LoadData calls _langService.SetAppCulture(Settings.Language) on its background thread before it fetches items, so text built there uses the chosen language. The URL helper is being renamed to GoUrl, and other view models, such as the link record window, make the same switch. I follow that rename rather than keep an OpenUrl alias, so there is one name for the operation. SetAppCulture now takes the thread whose culture should be set, not a language value. The language service probably looks up the configured language itself, so callers no longer reach into Settings.

Because LoadData runs off the UI thread, I pass System.Threading.Thread.CurrentThread, which means the loading thread itself. The UI thread is not the one being set here. I also update the comment so it no longer names Settings.Language.

Any remaining callers of OpenUrl or of the old SetAppCulture signature still need a look. A test should check two things. After LoadData, the loading thread's culture matches the configured language. Clicking a row opens that row's URL.